When the command/query actor is disconnected, a caller sending it a command or a query gets no answer. The call only ends when it times out. Callers should be told at once that the server could not be reached, the same way they are told while connected.

In the disconnected state, CmdQueryActor puts an incoming command into _stashedCommands and logs it. It logs and drops a query. In neither case does it call context.Respond. So whoever is awaiting ExecuteAsync or QueryAsync on CmdQueryActorSystem waits for the request timeout. The test comment puts that timeout at 30 s, and the test expects the answer well inside 5 s. Stashing is still wanted, because the command is replayed once the connection returns. The problem is only the missing reply.

I'll respond right away from both branches. For a command, the reply is CommandResult.CreateError. For a query, it is MessageContainer.CreateError. Both messages start with CmdQryHttpClient.FailedConnectionError, which matches what a failed connection looks like when connected, so existing checks on that prefix still work. The replay later has no caller waiting, and it should answer no one. I'll note that in a comment. The test should first put the actor into the disconnected state with a failing endpoint. Then it should check that both a command and a query return quickly with an error beginning with FailedConnectionError.